The on-screen keypad's key-repeat logic in MainView is hard to follow because its state is named after unrelated things: the held key is stored as a "zoom extents" button, the repeating flag reads as "command active", and the timer and its delays are named as a long-press timer and animation durations. Rename them so the press-and-hold repeat behaviour is readable, with no change in behaviour.

The repeat feature works like this. On press, any running repeat is stopped. The held button is stored in zoomExtentsButton and isCommandActive is cleared. The pointer is captured, and longPressTimer starts with FastAnimationDuration (400 ms). On the first tick the flag is set and the interval drops to QuickAnimationDuration (60 ms). Each tick submits a key, unless the button is gone, disabled or hidden, in which case the repeat stops instead. On release, a tap is detected because the flag is still false. StopRepeat resets all three fields. None of these names describe what the code does. The animation-duration names even suggest the values are tied to UI animation, so someone could "tune" them and break keypad timing without knowing.

I'll rename the field to repeatingButton, the flag to isRepeating, the timer to repeatTimer, and the constants to RepeatInitialDelay and RepeatInterval. The values stay the same. This is a pure rename across the partial-class files. I need to cover the press handler, release handler, tick handler, capture-lost, lost-focus and detached handlers, StopRepeat, and the constructor's Tick subscription, because a missed reference won't compile. I should also check whether anything else uses the old constants for real animations before repurposing them. A test should pin down the 400 ms initial delay, the 60 ms repeat cadence, and that a quick tap still submits exactly one key.